On startup the game resends any score saved locally after a failed submission. An entry that was edited by hand is sent as if it were genuine, which can put a fake score on the world ranking. Such an entry should be refused, and the player should still reach the main menu as normal.

On boot the game probably reads the pending score kept under the "Lo_SSatError" PlayerPrefs key and submits it without checking whether it is the value the game itself stored. I want boot to check that entry first and skip the upload when it does not check out. I prefer this to dropping the resend feature, because genuine lost scores should still be delivered. The resend path and the code that writes the key still need a look, so that both agree on the stored format.

The test boots once, then writes "500,1980" into that key by hand, boots again and waits. It pins down three things: BlackBox.curMyWorldRank is still "out", so nothing was ranked; the key still exists afterwards, so the check only stops the upload and does not delete the entry; and the loaded level is "2_MainMenu", so a bad entry never blocks startup.